The game never re-checks for new info after login. The server sends a reload time with the new info, but nothing acts on it, so items such as new mail only show up after some other refresh. The client should ask for new info again once that reload time has passed. A reload time of 0 means it should not ask again.

The NewInfo setter stores the value and, when PanelQuestCleared is true, reserves the panel-quest-clear dialog. NextUpdateNewInfoTime exists and is documented as the time of the next new-info query, but the setter never sets it, so the scheduled query never fires. The new info carries ReloadTime in seconds, so the setter is the natural place to compute the schedule. Every arrival of new info, whether at login or from a later check_new answer, then re-arms the timer, and the schedule cannot drift out of step with the data. The alternative is to set the time at each call site, which is easy to miss. When ReloadTime is 0 or less, I set the time to null, which means do not ask. A null value leaves the previous schedule untouched. I also update the doc comment to match.

The footer, or whatever polls NextUpdateNewInfoTime, probably already compares it to Game.Now, but that still needs a look. A test should set reload_time to 3 in the login info and have check_new answer with mail 1. It should then assert that the mail button is absent at first, that check_new.php is asked within the wait, and that the mail button then appears.